The reward test that levels the player up to 2 stops too early. It checks the level on the client and the server, but never confirms that the level-up dialog actually appears. Right now the start tutorial's prompt holds that dialog back. The test should prove the player really sees the level-up dialog.

Right now the test closes every open BaseDialog. It then waits until Session.Instance.Profile.Info.GetLevel() reaches 2 and until the server's kept profile level is 2, and finally asserts that no incident was recorded. Nothing checks that a PlayerLevelIncreasedDialog ever shows up. That dialog probably sits in the XP queue, which is blocked in two ways. First, the start tutorial's ActionPromptOverlay keeps the queue's dialogs back until its prompt is tapped away. Second, the dialog waits for the XP fly-by to reach the HUD.

So after the level checks I tap every ButtonSymbolMessage found under any ActionPromptOverlay, using UICamera.Tap so the input goes through the real touch path rather than closing things directly. Then I run until at least one PlayerLevelIncreasedDialog exists. If no overlay is present, the loop does nothing, so the test still works in that case. The SelectMany call probably needs System.Linq, which I should confirm is imported. The incident assertion stays last, so it also covers any error raised while the dialog opens.